When a file opened by address is cancelled during download, or the download fails, a partly written temporary file stays behind in the temp folder. Each such attempt leaves more clutter. A failed or cancelled load should leave no file on disk and nothing in the cache. A later load of the same address should fetch it again.

Right now run() writes the download through a BinaryWriter into a file from Path.GetTempFileName(). The field file is set only after the download finishes, so neither the cancel path nor the catch knows which temp file belongs to this load. When progress.stop is set, load returns null and the file stays on disk. The catch also never closes the writer, so its handle stays open and a delete would probably fail on Windows. Because file is not reset at the start of load, a failed load could also pick up the value from an earlier load and cache it under the new address.

I set file to the temp file's FileInfo as soon as the path is known, and I clear file before each load starts. The catch disposes o first. After a cancel, load deletes the file before returning null. The rest of the catch still needs a look: a failed but not cancelled load must also delete its file and leave file null, or the partial file ends up cached. I also need to check whether the download thread can still hold the file open when the dialog closes. Tests should pin down that a cancelled or failed load returns null, adds nothing to cash and leaves no new file in the temp folder.